On the personal tax credits screen, a share-relief row the user has started can still be saved with "Amount Subscribed" or "Amount of investment" left blank, for both the taxpayer and the spouse columns. The "… is required." messages exist but never appear for an empty field, so incomplete rows get through validation and wrong figures can reach the return. A started row should be refused until both amounts hold a positive figure, with the existing message shown and focus on the field. The 2019 and 2020 versions of the screen both need this, in line with the later years.

In this validation a row counts as started when any of its fields holds something. That means amount subscribed above zero, company name, tax reference, either date, the investment under 502A above zero, or the carried-forward amount above zero. Inside that branch the first check is meant to demand the amount subscribed, and a later one, after the reference and qualification-date checks, demands the investment amount. Both test SetDoubleValue(...) < 0. SetDoubleValue almost certainly turns blank text into 0, so an empty field is never caught. Only a negative entry would trip the message "Amount Subscribed is required." or "Amount of investment is required.", and the wording shows that was not the aim.

The fix is to make both comparisons <= 0 in the taxpayer block and in the spouse block. That makes four places in this file. I could test for empty text instead, but then a typed "0" would pass, and a zero subscription is no more valid than a blank one. Comparing the parsed value also matches how the outer "row started" guard already treats these two amounts, since it uses > 0. I leave the order of checks and the focus behaviour as they are, because reordering changes which message a user with several problems sees first.

Some edge cases need thought. A row started only through the carried-forward amount or a date now stops at the amount-subscribed message, which is what we want. An explicit zero is now treated the same as missing. Negative values stay rejected. The companion form has the same four checks and needs the identical change; it is probably the other year that shares this layout. Whether older or newer year forms share the weakness still needs a look, though the later years apparently already reject a blank.

The existing theory test builds control names from a row prefix, and the 2019 and 2020 controls have none. So the test should take the full company-name control name and derive the other fields from it. I'll add a 2019 case that fills only the company name and expects "Amount Subscribed is required.". I'll add a 2020 case that fills amount, reference and qualification date, leaves the investment blank, and expects "Amount of investment is required.". Both call ValidateSharesIssues and check that BriteRel.Validate is set.